Some local variable names in the HUD dialog queue code and the data-driven ability code are misleading, odd or wrongly cased, for example metQueueExists, venuePos, targetability and goosh. They make the logic harder to follow. Rename them to say what they hold, without changing any behaviour.

In HUD, the method that queues a UnitDialog checks whether queuedDialog already holds a stack for the target. It keeps the answer in metQueueExists, a name that suggests some "met" queue instead of the dialog stack. That flag decides whether this call creates the stack and starts ShowQueuedDialog, or only pushes onto a running chain. I rename it to dialogStackExists, which states what it means. The else branch that sets the flag to true again does nothing, but I keep it so the change stays a pure rename. In the ability code, venuePos becomes effectPosition, targetability becomes targetAbility, and the loop counter goosh becomes abilityIndex.

Every use of each variable must be renamed together, including the one inside the swap-ability cooldown callback. Otherwise the code won't compile. Since nothing functional changes, no new test is needed. Existing behaviour should hold: the first line of dialog for a target starts the display chain, and later lines only push onto its stack.